The table-existence and row checks decide their branch by turning a boolean into text, lowercasing it with a culture, and comparing it against "true" or "false". This is fragile and hard to read, and the same pattern is repeated across files. The checks should branch on the boolean result directly, while keeping the same create-if-missing and count-reading behaviour.

In CreateQSOTableIfNotExists and CreateStatTableIfNotExists, the code queries sqlite_master, then calls __main_reader.ReadNextRow() and turns the result into a string with ToString(cul). It lowercases that with ToLower(cul) and compares it to "false" to decide whether to create the table. After a SELECT count(*) FROM stat, it compares to "true" before reading GetValue(0). ReadNextRow already yields a boolean, so the round trip through text adds nothing. It also passes cul to ToString, even though a boolean formats the same under any culture. I plan to negate the call directly for the "false" cases and use it as-is for the "true" case. The branches stay where they are. So does the Close before reusing __main_command, and var__main_qdxcc still holds the reader's value rather than a number.

The same text comparison shows up elsewhere: the qso select loop, a PlayEnd busy-wait, and another row check. Those get the same treatment so the pattern disappears everywhere. Other callers of ReadNextRow or PlayEnd still need a look. A test should cover three cases on an empty database. Both tables must be created, a second run must skip creation, and with an existing stat table the count must still be read.